When the diagnostic simulator runs with its windows hidden (SHOW_SIMULATOR_WINDOWS set to NO), detaching a simulated pulser does nothing visible to the manager. No disconnect notice is sent, so the program and its tests still think the instrument is attached after a detach or shutdown. A detach should behave the same with or without a window. The simulator's log lines should also use the same logger name as the rest of the project.

Right now AttachedStateChanged updates m_bAttached only inside the m_form != null branch, and only on the path that does not need an invoke. With no form open, the flag never follows the attached state. In headless discovery the simulator attaches its instruments itself, but m_bAttached stays false. ForceDetach runs its detach work only when m_bAttached is true, so it skips that work and no disconnect notice goes out. When a form exists and the call has to be marshalled to the UI thread, the flag also changes later than the caller expects. The old comment even warns that base.ForceDetach can run before m_bAttached is cleared.

I will set m_bAttached at the top of AttachedStateChanged, for every call, before touching the form. The form then only mirrors the state on its checkbox, through the invoke path or directly. I could create a hidden form just to carry the state, but that ties bookkeeping to UI and cross-thread marshalling, which is the cause of the problem. Keeping the flag on the object is simpler. The shutdown path still calls ForceDetach before CloseForm so the checkbox shows the detach. The comments that describe the old form-only behaviour have to change. I also switch the logging calls to JSRDotNET_Logger, matching the other files.

A test should run headless discovery with two instruments of two pulsers, then detach or shut down. It should check that a disconnect notice arrives for each attached pulser, and that a second ForceDetach sends no duplicate because m_bAttached is already false. It is probably worth checking that the windowed case still updates the checkbox.